The test classes each carry their own private copies of the same small helpers: looking up an ingredient by name, reading the calculated amount of an ingredient in a recipe, and finding a named control inside a form. The copies have drifted slightly (one takes a Form, another any Control), and every new test class copies them again. I want one shared set of helpers that every test class uses without a class-name prefix, with the form-control lookup given a name that doesn't read like the WinForms Control type. A few tests that duplicate coverage found elsewhere should go. Test behaviour must not change.

Right now this forms test class defines four private static helpers: Find(JuiceData, string), which returns the single ingredient with that name; AmountOf(Recipe, string), which returns CalculatedAmountToAdd for the named entry; Control<T>(Control, string), which calls Controls.Find with searchAllChildren true and casts the single match; and Click, which finds a Button and calls PerformClick. The import test class has its own Find and AmountOf, and the Excel/XML import class has Find plus a Control<T> that takes a Form. The bodies are the same; only the parameter type of the control lookup varies.

I'll put these into one internal static class in the test project and pull it in with a using static directive at the top of each test file. That keeps every call site reading the same as now, with no class-name prefix. I prefer this to a common base class for the tests: the classes differ in their fixture setup, so a shared base would tie them together for no gain, and static helpers don't need instance state. The shared class can also hold FreePort, a loopback TCP port that nothing listens on, which other tests probably need.

The control lookup gets renamed from Control<T> to Find<T>. A method named Control with a parameter typed Control reads badly, and Find<T>(Control, string) sits as an overload next to Find(JuiceData, string). The explicit type argument and the different first parameter type keep the two apart when the compiler picks one. Taking Control rather than Form covers both old shapes, because a Form is a Control. So the Excel class's DuplicateChoice callback and its ImportRecipeXMLForm steps work unchanged, and so do the calls here that find a FlowLayoutPanel inside the form. Click stays local to this class because only it uses it, and it just calls the new Find<Button>.

One thing needs care. A member that a class declares itself takes precedence over one brought in by using static, so if I leave any private Find or AmountOf behind, it quietly shadows the shared one and the duplication survives. I have to delete every private copy in every file that gains the directive. The import class still uses Find when it builds the Berry recipe, and that now resolves to the shared version. Every Control<T> call in this file and in the Excel file has to become Find<T>.

While I'm here I'm dropping some redundant tests. AdjustToInventoryUsesAllOfTheScarcestIngredient goes from this class; I still need to check that inventory-based adjustment is covered somewhere else before I delete it. In the import class, RecFileImportsIntoARecipe and TextImportBecomesARecipe go. For the .rec case, the menu-driven test in the Excel/XML class now writes "Steep a week" as the notes line instead of an empty string, so that test can check that the notes carry through. I also need to confirm the text-import checks, the VG level and the matching of flavours to existing ingredients, are still asserted somewhere.

No new test is needed for the helpers themselves, since they are plain lookups that each throw through Single on a missing or duplicate match, as before. What matters is that the whole suite compiles and every remaining test passes with the same assertions. That shows the overloads resolve as intended and no leftover private helper shadows a shared one. The .rec menu test should assert that the notes survive the import, so that the removed test's coverage isn't lost.